The shared client types that the FENVINO web client calls have been renamed from the SYNODEX_ prefix to the ARAP_ prefix. Among them are the web API wrapper, the logger, the server-info holder and the two analysis classes that are pulled in with using static. This analysis-posting file still uses the old names, so it no longer builds against the renamed library. It needs to compile against the new names. Its behaviour must not change: it still skips posting when no analysis URL is configured, and it still accepts an empty response body as success.

Today this file imports SYNODEX_FlowWebAnalysis and SYNODEX_WebAnalysis with using static. It returns ERRORCODE_OK early when SYNODEX_ServerInfo.strAnalysisUrl is null or empty. Otherwise it builds a SYNODEX_WebApi and calls WA_WebApiPostAnalysis with API_ADDR, the analysis URL and the post data. It compares the result against SYNODEX_WebApi.ERRORCODE_OK, and on a mismatch it logs a WARNI line through SYNODEX_Logger.LG_AddLibLogN and returns ERRORCODE_Failed_ConnectServer. The neighbouring update-info, import-start and logout clients are moving to ARAP_ in the same sweep, so every SYNODEX_ reference here becomes a compile error. I could add aliases or thin wrappers that keep the old names. That would only hide the rename and leave two spellings in the codebase, so I am doing a plain one-to-one substitution of identifiers.

The care point is leaving the logic untouched. This call accepts an empty strResult, unlike import-start, which also treats an empty body as a failure. Update-info also checks ERRORCODE_FAILED_Server500 first, and this file does not. I must not copy either of those patterns in while editing. Method signatures, the log text and the returned codes stay the same. The unqualified ERRORCODE_OK and ERRORCODE_Failed_ConnectServer come from the usings or the enclosing class. I still need to check that they resolve after the import change. I also want a project-wide search for any remaining SYNODEX_ references. Tests should pin down three things: the early return when the URL is empty, success on an OK code with an empty body, and ERRORCODE_Failed_ConnectServer on a non-OK code.